The PDF helpers that save decrypted and joined documents pass their save flag under the name `fileVersion`. The intended option is object streams, and that parameter is probably now called `objectStreams`. These saves should request object streams explicitly and build cleanly, while still writing unencrypted output.

Three places in PdfFiles call `Save(output, fileVersion: true, new QpdfSaveEncryption.Decrypt())`. One is the decrypt path that returns a bool. One is the plain decrypt. The third is the join, which appends pages into `joined` and then returns each source document's `PageCount`. The second positional slot of `Save` is the object-streams switch, probably after a rename in the wrapper. A named argument in a non-trailing position has to match the parameter at that position, so `fileVersion:` either fails to compile or reads as the wrong setting. I will rename the argument to `objectStreams: true` at all three sites. I will keep it named rather than positional, because a bare `true` beside the encryption argument says nothing about what it turns on.

The call sites keep everything else as it is: `QpdfSaveEncryption.Decrypt()`, the `GuardPdf` lock scope and the early `return false` path. The wrapper's `Save` signature and any other callers still need a look for the old name. A test should decrypt a password-protected PDF and check that the output opens without a password. It should also check that a join keeps the total page count and returns the per-document counts in order.